The service base code has small bits of clutter that compilers and analyzers flag. There are temporaries that are assigned and then returned straight away, a stray double semicolon, and an unused local holding a parsed JSON token. The cleanup should keep behaviour exactly the same.

Two URL properties build a string with string.Format from BaseAddress and a path suffix, put it in a local, and return that local. The version one also ends with ";;". The locals add nothing, so I return the formatted string directly. The result is the same concatenation of BaseAddress with "/api/Version" or "/api/v1/GetTopicContents". In the JSON validity check, JToken.Parse(value) is assigned to obj, which is never read. Its comment already says only the absence of a parse error matters.

I keep the call to Parse but drop the assignment. I don't remove the call itself, because the thrown JsonReaderException is the whole point of the check. The catch still returns false on bad input, and valid input still returns true. The cleanup in the other file (an unused using and a misspelled parameter name) goes along with this. No new tests are needed, but existing tests on the URLs and on JSON validation should still pass unchanged.